The first row that Master.LoadStory returns for story 1, 1 reports its second slash-separated field as "0/0/0", though the underlying data should produce a non-zero value there. Screens that rely on this field probably show wrong information. The loader should report the real value, which for the test data is "0/0/2".

The test fixture currently expects the first row of Master.LoadStory(1, 1) to be "1", "0/0/0", "0/0/0", "Chapter1|Neighbours". The second and third entries share the same slash-separated form, so the second entry is probably being defaulted or left unfilled, not read from the source data. I need to find where LoadStory builds that entry. The fix belongs in the loader, or in the data it reads from, and may involve files other than this test. I should not just special-case this one value in the test, because other callers probably read the same field.

Once the loader is corrected, this assertion should expect "0/0/2" in the second position. The id, the third "0/0/0" entry and the "Chapter1|Neighbours" title should stay as they are. The neighbouring assertions on MasterEx.Chapter.Get, Next() and the UnityException for index 9 need no edits. Still, they are worth a look, since they probably read the same story data. The test should pin the exact string so that a regression back to "0/0/0" is caught.